When a profile's KeyM sidecar file is missing, loading only logs a note and skips verification, so an unverified save loads as if it had passed. A missing sidecar should count as a failed check, be logged as a warning, and leave the load decision to the verification settings.

Today, when neither "<profile>.json.keym" nor the SavePath ".keym" file exists, keyText is null. The code logs "verification skipped" through ASLog.Log and never enters the verification block, so the load goes ahead. I want a missing sidecar to mean the file cannot be shown authentic. It should raise an ASLog.Warn, and then keyMFailBlocksLoad should decide whether the load proceeds, the same as for a mismatch. I don't want a separate rejection branch here. Instead I'll drop the else and always run the block, with kmText left null when there is no file. That keeps one failure path and matches VerifyKeyMForRamLoad, which now returns !keyMFailBlocksLoad for an empty blob, and the other loader, which now sets keyMFailed when keymPath is null.

I still need to check that the code after kmText handles a null value and reaches that empty-blob branch rather than throwing. Probably it passes the text straight into the verifier. Tests should cover five cases. A missing sidecar with blocking enabled is refused. A missing sidecar with blocking disabled loads with a warning. A missing sidecar with keyMVerifyOnLoad off still loads. A missing sidecar with a null config still loads. A present, valid sidecar behaves as before.